After the log is cleared with Limpar, the entries it keeps leave gaps in the Ids. From then on, new entries can be given an Id that is already in use, UltimaEntrada can return the wrong entry or fail, and saving the log to a file can break. Ids must stay unique, "last entry" must mean the newest one, and saving must write every entry in order.

Today the class assumes the keys of pLog always run from 0 to Count - 1. The new Id in AdicionaEntrada is pLog.Count, UltimaEntrada reads pLog(pLog.Count - 1), and the save routine loops i from 0 to Count - 1 and indexes pLog(i). Limpar(False) probably keeps some entries (errors, failure audits) and adds a "log cleared" entry, so the surviving keys are no longer contiguous. Count then points at a key that is missing, or at one still in use. A new Id can collide with a kept key, and because this Try swallows every exception, the entry is probably lost or overwrites another without a trace. The save loop can hit a missing key.

I derive everything from the keys themselves. The next Id is the highest key plus one, or 0 when pLog is empty. UltimaEntrada returns the entry under the highest key. Saving iterates the keys in ascending order. A separate running counter field would also work, but it is extra state that every clearing path has to keep right. Computing Max on each add is linear, which is fine at log sizes. Tests should cover this: add entries, run Limpar(False), then add another one. The kept entries plus the new one must read back in key order, and UltimaEntrada must be the new one.